The ViewModels file carries a pile of using directives for namespaces it no longer draws on: carousel components, data, advisor observations, services interfaces, themes, several filter-combination and evaluation views and view models. They clutter the file and hide its real dependencies. The directives should be pruned to what the file actually uses, with no change in behaviour.

The file sits in MiroLix.ViewModels. It still imports Carousel, Data, AdvisorObservation, Services.Interfaces, Themes, the FilterCombination and Evaluation views, and several view-model namespaces such as EditCombinations, WeightedLevel, FilterCombination and StepNavigationResolve, plus Models.Common. These probably come from features that were moved elsewhere. The unused imports make it look as if this view model depends on those areas when it probably does not. I plan to delete only those directives. I keep the ones the body still needs: Common, Helpers, Models, the EditCombinations and Filter models, PlotComment, Views, the media, layout and Skia namespaces, the Image alias, and Crashes. This is part of a wider import cleanup across several view models.

The edge case is a type or extension method that resolves only through one of the dropped namespaces. Removing its directive would break the build, and extension methods are easy to miss. So I still need to check each dropped namespace against the body before deleting it. The test is simply that the project compiles cleanly and that no behaviour changes.